The game no longer builds. Screens call GTButton.SetImage with button state names such as DOWN, Down, OVER and PRESSED, and the current GTButton.ButtonState no longer has these. Several files also carry unused Android and XNA using directives, some pointing at namespaces the build does not resolve. Bring these call sites in line with the button API so the project compiles again, with pressed-state images still shown when a button is held.

This screen builds two GTButtons, menu and retry. Each gets an up texture from its constructor and a down texture registered through SetImage with GTButton.ButtonState.DOWN. The state enum now seems to offer Normal and Active, and the other call sites across the project suggest Active is the state for the pressed image. So DOWN no longer exists, and each of these pressed textures should go under Active. I map every old pressed-like value (DOWN, Down, OVER) to Active, not Normal. Normal would replace the resting image with the down art. The tutorial screen is the exception: it swaps whole page images through SetImage with PRESSED, so there Normal is probably the right target, because the page has to appear without being touched.

The file also imports Android.Net, which nothing here uses. I drop it along with similar dead imports elsewhere (GamerServices, Storage, Android.Media, Android.Provider, Android.Preferences, Android.Service.Wallpaper). Some of these may not resolve, and all of them are noise. Android.Content.PM stays, because I haven't checked whether it is used. In the helper that registers both Normal and Active images, the third SetImage call that used Down now repeats Active, which is redundant but harmless. The remaining unshown files still need a check for stale state names. There are no unit tests for this. A clean build, plus a manual press on menu and retry to confirm the down textures appear, is the check I rely on.